In the OLM reader's mail-building code, the lists that gather attachment names for each message have names that suggest they hold flags, not attachment names. Anyone reading the mail-split code, or the loop that matches collected names against recorded attachment entries, has to trace createMailItem to learn what the list holds. I want these locals to say plainly that they hold attachment paths, so the matching logic is easy to follow and to review. Mail and attachment extraction must behave exactly as it does today.

Right now two methods in this reader each create an ArrayList, pass it by ref into createMailItem, and rely on createMailItem to fill it with the names of the attachments it finds for the message. In the first method the list is l_bools_attachments. It is filled and then set to null without being read again. In the second it is l_oBoolsFileNameList. After createMailItem returns, a foreach takes each string strAttachName from it and matches it against the full entry name of each recorded attachment, and only the first match is used. The list is also set to null inside that loop and again in the finally block.

The trouble is only in the names. "bools" suggests a collection of booleans, but the foreach casts every element to string, and the nearby comment calls them names matched against entry names. The name is unclear, and it pushes a reader to open createMailItem to learn what the ref argument means. I am renaming them to l_objAttachmentPaths and l_oAttachmentPathList, which says what they carry and still fits the l_obj / l_o prefixes used elsewhere in these methods.

I am keeping this to a pure rename. I could also switch the ArrayList to a typed list of strings, or clean up the odd null assignment inside the foreach. The first would change createMailItem's signature, which would then need a look at every caller. The second would also mean deciding on purpose whether that assignment does anything. The comment already notes that clearing the variable does not stop the foreach, because the loop keeps its own enumerator. Doing either here would mix behaviour work into a readability pass, so I leave the in-loop assignment and the one in finally exactly where they are, only under the new name.

For edge cases: since this is a rename of locals, the ref argument still names the same storage and createMailItem fills it the same way. The in-loop null keeps its current effect, and the loop still runs over the original list. I have to catch every use in both methods: the declaration, the new ArrayList, the ref argument, the null after the MD5 step, the foreach source, the in-loop null and the finally null. Any I miss would fail to compile, not misbehave quietly. The parameter name on createMailItem's side probably deserves the same treatment, and that still needs a look. The same clean-up runs through related files, where names such as f_lngFlip, m_strCalendar and memberVec are getting clearer names too. An unused local, m_strEmailPath, is dropped there as well, so this change fits a broader pass over confusing names.

Nothing else in this method needs to change. Log text, folder path building, the Mode.SPLIT default and the MD5 step stay as they are.

As for testing, this needs no new behavioural test, but it should not shift anything an existing test pins down. The build has to succeed, and extracting a sample archive should still give each message the same attachments, matched by the same first-match rule, as before. A regression check that converts a mail with several attachments and compares the attachment names and count against a known baseline would confirm that the rename left the matching loop alone.